Some windows create their controls in code, and those controls are left with no Name, unlike designer-made forms, where each control kept in a field is named after that field. The kcStore points panel must carry a matching name, including when it is recreated after a redemption.

In this window's setup code, pv is created and docked to fill the form, but it never gets a Name. Later, after a redemption, the code removes and disposes pv and puts a fresh UCShop_mypv in its place, so the points panel shows the new balance. That fresh instance also has no Name. Anything that looks controls up by name, or any check that field names match control names the way designer code does, won't find pv either the first time or after a rebuild.

I'll set Name = "pv" in both places: once in the initial setup, and once in the object initializer for the replacement. If I only named the first instance, the name would disappear after the first redemption. A test that walks each form's non-public instance fields of Control type and asserts that each control's Name equals its field name, including Frm_kcStore(1), would pin this down. The replacement path probably needs its own check after a redemption.